The single catch-all localized-string accessor is being broken up, and its entries now live in several separate resource accessors. Code in this part of the app still reads every label, message and header through the old class, so it no longer lines up with where each string actually lives. This affects the channel-address mismatch report, the "no file / empty file" status message and the device header. Every lookup should point at the accessor that now owns that entry. The text users see in headers, status messages and reports must stay exactly as it is today.

Right now this file builds several user-facing strings from `LocalizedStrings` labels. The channel check writes a header and, for each channel whose serial number matches a tree node but whose address differs, appends one entry. That entry has the serial number, the configured `Adresa` and the channel's `Address`. It then breaks, so each channel adds at most one entry. The file check shows `FetchLabel117()` when there are no files or the first file is zero length. `BuildDeviceHeader` joins the station name and the instrument serial number. All of these get their labels through `LocalizedStrings` members. Some are properties and some are methods, for example `LocalizedText084` against `Message032()`, and `Label181` against `GetLocalizedText083()`.

The need is that those entries are no longer all in one place. They are spread across `Strings`, `AppResources` and a class called `Resources`, which sits inside the `App.Resources` namespace itself. Each reference has to move to its real owner. I can't apply one blanket rename, because the same kind of label lands in different accessors. `Text04` goes to `AppResources`, while `Text172`, `Label181`, `Message032()`, `FetchLabel117()` and `LocalizedText1102` go to `Strings`. `LocalizedText084` and `GetLocalizedText083()` go to the `Resources` class. I'll follow the same mapping the sibling files use. There `Text04` and `Text06` go to `AppResources`, and `Message032()` goes to `Strings`.

For the `Resources` class I'll write the fully qualified `global::App.Resources.Resources`. The class name repeats the last segment of the namespace, and the qualified form removes any doubt about whether a bare `Resources` means the type or the namespace. The other files take the same approach. I'll keep each member's shape exactly as it is, property or method call. Changing that would either fail to compile or quietly change the text.

The `StringTable.jl(...)` separators and their numeric arguments stay untouched. They aren't part of this move, and the surrounding logic stays as it is: the serial and address comparison, the `break`, and the `retVal` handling in the file check. The `odl` accumulation and the `header` layout keep the same pieces in the same order. Only the accessor in front of each localized piece changes. The remaining `LocalizedStrings` uses elsewhere in this file, and in the other files of the same namespace, still need a full sweep so that nothing compiles against a member that moved.

A test should pin down that the output text is unchanged. `BuildDeviceHeader` should give the same station-name and serial-number string for a fixed tree. The mismatch report for one channel with a matching serial and a different address should still produce exactly one entry with both addresses. An empty file list and a zero-length first file should both still show the same status message and return false.